The formula for a frame's source rectangle (the width-by-height block at frame times width on the top row) is written out by hand in three places: the sprite strip class and two draw paths. The frame layout should be defined once, so that any change to it cannot leave those copies disagreeing.

Today the strip class's private GetFrame cuts a frame by building a Rectangle at frame * width, 0 with the strip's width and height. The sprite drawing code builds that same rectangle inline twice. Draw uses it as the source when drawing straight from the image. DrawNormal uses it as the source only for the unflipped case, when it draws from the normal map directly. Three copies of one layout rule invite drift. Changing the layout to several rows, say, would mean finding each of them.

I'll add a small public method on the strip class that returns the frame's rectangle. GetFrame will use it, and so will both draw calls in the other file. I'm keeping it a plain pure function and not caching rectangles, because it is cheap and has no state. Bounds checks stay with the callers, as they are now. Draw and DrawNormal keep their guards on frame and totalwidth, and the flipped path still passes a null source on the cut copy. A test should check that the returned rectangle for frames 0 and n matches the old inline formula. It should also check that GetFrame still returns the same pixels.